The BForm code has leftover scaffolding markers: a "modification" region wrapped around a single ConnectionString field, and a "CODING STARTS HERE" banner before the constructor. They add noise and imply a boundary that means nothing. Remove them, with behavior unchanged.

BForm declares its ConnectionString field, which reads ConfigurationSettings.AppSettings["ConnectionString"] and can start out null, inside a "#region modification" block holding only that one field. Further down, between the Main-style Application.Run entry and the BForm(string[] args) constructor, sits a "//================ CODING STARTS HERE" comment. Neither marker does anything at runtime. The region collapses a single field and its doc comment in the editor and hides the field from readers, and the banner suggests that code above it is off-limits or generated. I am not sure that suggestion holds, so it should not stay as if it were fact.

I am deleting the #region/#endregion pair and the banner. I keep the XML doc comment on ConnectionString, because its note about the possible null is still useful. I also leave the field initializer and the constructor untouched. Renaming the region or moving the field to another section would just be a new kind of clutter. Because #region is a preprocessor directive, I must remove both ends so the file still compiles. No test is needed beyond confirming the build succeeds and the form still starts.